Saving a document with its detail lines can leave the database half-written. If the header rows save but a detail row then fails, the header stays and the lines are lost. The header and its lines should save together or not at all. Callers should still see the error as they do today.

Every save path that writes a master table and a detail table calls two SqlDataAdapter.Update calls in a row, for example s1.Update(dt3) and then s2.Update(dt2). Each adapter's commands run on their own connection with no shared transaction. A failure in the second call leaves the first committed. I want a single helper next to the existing helpers. It opens one SqlConnection, begins a transaction, and assigns that connection and transaction to the insert, update and delete commands of both adapters. It updates master then detail, commits, and on any exception rolls back and rethrows. That way each caller's existing catch block keeps its current return value.

I could wrap each call site in TransactionScope. That needs MSDTC-sensitive setup and repeats code at every call site, so a shared helper is cleaner. One edge case needs checking: the loop sets Connection on every command, so an adapter with no generated InsertCommand, UpdateCommand or DeleteCommand would throw a null reference. I still need to confirm how the ReadSP-style adapters build their commands. A test should force a detail-row failure and assert that no master row persists.